Two things in the clover shop panel are wrong. When the shop opens, the daily gift state is not refreshed, so a gift that is ready to claim does not show up. Separately, after a soldier drinks the energy potion, the shop message shows the soldier's name twice and never shows the ATK bonus. The shop should surface the daily gift as soon as it opens, and the potion message should report the actual ATK increase.

The potion handler adds upHowThing to the soldier's ATK through C_pan_Soldier.public_addATK. It then calls C_Client.show_XYC_commonNews with the format "{0} 喝下了能量药剂，攻击力+30%（{0}）!" and passes the name, the translated name, and the yellow-coloured upHowThing. Both placeholders are {0}, so the bracket shows the name again and the coloured amount is never used. The fix is to change the second placeholder to {1}. I still need to check how show_XYC_commonNews maps its arguments, because the translated name sits in the middle position. A test should buy xyc_nengLiangYaoJi, measure the total ATK gain across all soldiers, and assert that the printed text contains "攻击力+30%（<color=#ffff00>" followed by that amount and "</color>）".

For the daily gift, the panel's startup code runs firstSet and goShow but never checks whether a gift can be claimed. I will call UpdateTimeStampToDailyGift right after goShow, so the check runs every time the panel initialises. I need to confirm that this method only opens the popup when a gift is actually claimable. The scene setup must also create and wire dailyGiftUITransform and its content before this runs, or the call will hit null references.